In the title scene code, some local names say nothing about what they hold. The renderer array pulled from the title background's children is called `array`, and the boolean that `TutorialProgress.CheckProgress` hands back to its callbacks is called `res2`. Readers have to stop and work out what each one means. The goal is to rename these so the code reads clearly, with no change at all to behavior.

Right now the title background setup instantiates `Title_BG_GO`, collects its child `Renderer` components into a local named `array`, and loops over it to look each material's shader up again by name. Further down, three call sites pass an anonymous delegate taking `bool res2` to `TutorialProgress.CheckProgress`. One is the path after the cache directory is created, one is after account data is deleted and recreated, and one is the normal path that checks `TutorialProgress.IsTutorial()`. None of these bodies read the parameter. The name `res2` looks like a leftover, and `array` only tells you the type.

I'm renaming `array` to `renderers` and each `res2` to `isSuccess`. That makes the loop say what it walks over and makes the callback say what the flag probably means. I'm not restructuring the callbacks, for example into a shared method. The three bodies differ, since only the last one branches on `IsTutorial()`, so merging them would be a real change rather than a tidy-up. Keeping it to renames keeps the risk near zero.

These are local and lambda-parameter names, so nothing outside the file depends on them. `renderer` is already the loop variable, so `renderers` doesn't clash. `isSuccess` also doesn't clash with anything in the delegates' enclosing scopes, though I'll check that nothing nearby is already named that. A test would only need to confirm that the scene still compiles and behaves as before: the background shaders get reassigned and each path still ends in the same `ChangeScene` call.